The Bollinger trend rotation system's signal loop starts too early, at lStartRec (or 2). It reads trend intensity values that have not been computed yet and are still 0, so early bars can get spurious or missing signals. The loop should begin only where real trend intensity data exists.

Right now the loop runs from the larger of 2 and lStartRec up to lEndRec. The only reason given for that start is to keep i - 2 at or above 0 for the %b lookbacks. But the trend intensity series is only filled from lStartRec + 60 + 30 onward, so every bar before that reads an index value of 0. Any condition tied to the index is therefore judged against a zero placeholder, not real data, and that can produce false signals in the warm-up region. This is the same kind of off-by-warm-up error as in the RSI system, where the first bar tested is being moved to the first real RSI value.

I'll start the loop at the larger of 2 and lStartRec + 60 + 30 and update the comment to say why. I'm keeping the Max with 2 because it costs nothing and still guards i - 2. I need to check that 60 and 30 match the periods the intensity calculation actually uses. If those periods can vary, they should probably be derived rather than hard-coded. A test should confirm that no signal appears before lStartRec + 90 and that the first evaluated bar is exactly that one.